The DebugTextWriter test that checks a failed user look-up does not block later writes builds its own fake web request: it sets the app-domain path data, creates an HttpContext by hand, and clears it afterwards. Other server-service tests need the same kind of request scope. This test should use the shared request setup, so that every test sets up and tears down requests the same way.

Right now A_write_whose_user_look_up_fails_does_not_block_later_writes sets ".appVPath" and ".appPath" on the current AppDomain. It assigns HttpContext.Current a new HttpContext built from an HttpRequest and an HttpResponse over TextWriter.Null, with the User set in the initializer to a GenericPrincipal over UnreadableIdentity. It then asserts that writer.Write("SELECT 1") throws InvalidOperationException and nulls HttpContext.Current in a finally. That boilerplate is not specific to this test. I want the request scoping to live in one place: a helper in DomainServiceCalls that runs an action inside a fake request. I'll bring it in with a static using. Before I rely on it, I need to confirm that the helper sets the same app-domain data and clears HttpContext.Current even when the action throws. Otherwise the later thread could see a stale context.

Inside the action I assign HttpContext.Current.User to the principal with the unreadable identity and keep the same Record.Exception assertion. The System.IO using goes away because TextWriter.Null is no longer referenced here. The second half stays as it is: a background thread writes "SELECT 2" with no request present, so its text is dropped. The test still has to show that this thread gets the process-wide lock after the failed write.